Query strings built by getUrl in BXHttpUtils put keys and values into the URL exactly as given. Values that contain spaces, "&", "=", "?", non-ASCII text such as Chinese, and similar characters produce malformed or ambiguous URLs. Each key and value needs proper encoding so requests reach the server intact.

Today getUrl adds "?" or "&", depending on whether the url already has a query. It then writes each Hashtable entry as key=value followed by URL_PARAM_CONNECT_FLAG and drops the trailing separator. Keys and values go in through ToString() with no encoding. A value like "a&b=c" therefore splits into extra parameters, and spaces or multibyte characters make a URL the server may reject or read wrongly. The fix is to encode each key and each value on its own before appending. I do not want to encode the assembled string, because that would escape the "=" and "&" separators too. Uri.EscapeDataString fits here because it is the data-component escape, where EscapeUriString is not. It percent-encodes reserved characters and UTF-8 encodes non-ASCII.

The documented edge cases stay as they are. A null value still throws NullReferenceException, now from the ToString call inside the escape call. Hashtable order is still not fixed. I also update the method comment to say keys and values are escaped. Callers that already pre-encode values would now get them double-encoded, so their call sites probably need a look. A test should check that {q="a b&c"} yields "q=a%20b%26c" and that a plain {page=1} still gives "a/b?page=1".